In the stock payment screen and the code behind it, the flag that picks between "show all under-paid stock-in entries" and "filter by date range" is a bare variable named `i`. That looks like a loop counter and hides its meaning. The name should say what the flag controls, with no change in behaviour.

Today FrmStockMoney keeps a field `i` whose comment says 0 means everything and 1 means a time range. DataBind passes it to StockBLL.GetStockInDetailMoney, and lblquery_Click sets it to 1 before rebinding. The BLL method passes the same `int i` on to StockDAL.GetStockInDetailMoney. There, `i == 0` runs the unfiltered query on v_stockindetail, and `i == 1` adds the openoddtime bounds. Any other value leaves the DataTable empty. The name `i` says none of this, so I am renaming it to `mode` at all three layers and keeping the comment.

I thought about a bool or an enum. I am holding off because a plain rename touches only names, and the parameter is positional, so callers keep compiling. Other callers of GetStockInDetailMoney still need a look, but only the parameter name changes. A test should confirm that 0 and 1 still return the same rows as before.